The background scrolling and shader-coordinate code is cluttered with float casts that add nothing, which makes the arithmetic harder to read and suggests conversions that are not needed. Tidy it up so it reads cleanly while the scrolling and coordinate results stay exactly the same.

In the coordinate conversion, result.X and result.Y are Vector2 components and therefore already float, so dividing them by backgroundWidth and backgroundHeight gives float division whether or not the divisor is cast. In Update, backgroundScrollSpeed and parallaxScrollSpeed are cast to float before being multiplied by the elapsed seconds. Those casts only make sense if the fields are something wider. I expect they are probably already float, but I need to check their declarations. If either were double, dropping the cast would leave a double on the right of += on a float offset, and that would fail to compile rather than quietly change behaviour.

I am keeping the (float) on gameTime.ElapsedGameTime.TotalSeconds because TotalSeconds is a double and that conversion is real. Nothing outside these expressions needs to change. A test should confirm that BackgroundOffset and ParallaxOffset advance by speed times elapsed seconds, with ParallaxOffset moving only when drawParallax is set. It should also confirm that the shader-space vector still equals the pixel position divided by the background size.